The CSV export column definitions are cluttered with explicit `(object)` casts inside the value selectors, for example `data => (object) data.FormId`. These casts add noise and make the column tables harder to read and review. I'd like the selectors in the Bühnenjahrbuch form builder, and the similar builders, simplified so that they read cleanly. The exported CSV output must stay exactly the same.

The form builder returns an array of name/selector pairs. Each pair is typed as `Tuple<string, Func<ts_DataBuehnenJahrbuchForm, object>>`. The selectors for FormId, DepartmentId and OrderIndex cast their value to `object` explicitly. The lambda's target type is already `Func<..., object>`, and `Tuple.Create` has explicit type arguments, so the compiler converts the returned value to `object` implicitly. For value types, that conversion is the same boxing the cast performs now. Dropping the cast changes nothing at runtime. The Name and DisplayName selectors already omit it, so the table is inconsistent today. I'll leave the extra parentheses around some lambdas alone. Removing them is unrelated noise.

The same pattern appears in the department, function, contract, production-part, season and role-category builders, so I'll clean those up together. In a few of those, the cast wraps a call that probably already returns a string. Removing it there is harmless too. One edge case is nullable IDs such as DepartmentId. Boxing a null `int?` gives null either way, so any null handling downstream is unaffected. The existing export tests, or a snapshot test of each builder's header and row output, should confirm that column order and values are byte-for-byte identical.